Dropping a file onto the main window sometimes picks the wrong kind. A file whose name merely contains the position or program extension somewhere in the middle is treated as that type. The type should depend only on how the name ends. Separately, the print routines for the program list create GDI fonts on every call and never release them. This wastes handles over long sessions and should stop.

The drop handler classifies a dropped file by testing whether `strFile[0].IndexOf(Common.D_POS_EXTENSION)` or `IndexOf(Common.D_PRG_EXTENSION)` is non-negative. That matches anywhere in the path, including a folder name or a name like "x.pos.bak", so a backup or unrelated file can be opened as position or program data. `EndsWith` checks the actual suffix and keeps the existing order: position first, then program. Probably the comparison should also ignore case. I'm not changing that now, because the old check was case-sensitive too and I want the rest of the behaviour left as it is.

In the print header routine, `fonNormalSolid` is created at size 10 and, when `Common.g_OsType == 1`, simply replaced with a size 9 font, leaking the first one. I dispose it before reassigning. I also dispose `fonNormalBold`, `fonTitleNormal`, `fonNormalNormal` and `fonNormalSolid` just before the header routine returns `nRetPrintPos`. The data routine's `fonNormalNormal` gets disposed just before it returns `nRetIdx`. A `using` block would also cover exceptions, but explicit disposal at the single return keeps the long drawing bodies untouched. I still need to check that neither routine has an earlier return that would skip the cleanup. A test should pin down that a name with the extension only in the middle is not classified, while a normal name still is.